An EDF recording with polygraphic leads (labelled Poly1, Poly5 and so on) next to scalp leads imports, but those leads do not come through as they should. The view should draw them, and exports that take the view's EEG and polygraphic leads should write them with their samples. The BrainLoc export is one of these, and the WinEEG and WinHRV exports probably are too. Today the polygraphic leads get lost somewhere between import, view and export. They should be drawn, calibrated like EEG, and exported with correct amplitudes after the view's filters, so users don't silently lose channels.

The imported Poly1..Poly8 leads carry the BIO kind; they are BIO UIDs. The code that decides what a view draws, what the transcoder calibrates and what each export writes does not ask for BIO, though. It asks for the kind enum's Poly, PolySet, Bipolar and emg members, and each of those has its own value today. Poly is POLY, Bipolar is 16384, PolySet is 0x20030 and emg is 0x20056. None of them equals BIO, so every one of those tests misses the imported leads. The enum already uses aliases for the same purpose elsewhere: BIOGRAPHY = BIO for WinHRV's export, PatientData = SRV for GetJointType, R = EEG for the processing window. So the natural fix follows that pattern. I make Poly, PolySet, Bipolar and emg aliases of BIO, and give each a summary saying which consumer selects by it.

I could instead rewrite every consumer to test for BIO, or make the importer stamp polygraphic leads with some other kind. Both touch many call sites I'd have to find one by one. The importer route would also break everything that already treats BIO as polygraphic, such as WinHRV's BIOGRAPHY selection. Aliasing keeps the names the call sites already use and changes only what they mean.

There are risks I still need to check. Any switch with case labels for both BIO and one of these four names stops compiling with duplicate labels. I'd rather get that error than a silent wrong branch, but I must search for it. Code that compares Bipolar against BIO to tell the two apart now sees one kind. Since GetJointType should mark a polygraphic joint as it does a bipolar lead's, that is the intent there, but other places that expect a real distinction need a look. Also, 16384, 0x20030 and 0x20056 will no longer have a name. If any stored document or settings file holds those raw values, it would load as an unnamed kind. I should probably check whether they were ever persisted. POLY itself stays as it is; only the Poly alias stops pointing at it.

The test should build a small EDF by hand with four labels: EEG C3, EEG C4, Poly1 and Poly5. Each carries a 10 Hz sine with raw peaks of 1000×(lead+1) on a ±3276.8 uV physical range, which gives 100, 200, 300 and 400 uV. The test imports the file, reconciles binaries, creates the active views, and runs the BrainLoc export. It should pin down two things: that both Poly leads appear among the view's channels, and that each exported lead has its own amplitude after filtering. A mis-scaled or dropped polygraphic lead would then fail. The existing Fp1/Fp2 import test should share a helper for the import-and-open steps.